The reservation code no longer builds: it reads the sequence tables' primary table and active run space, and the retry event's scheduled flag, as properties, but those members are now methods elsewhere in the project. It must compile again, with sequence wrap-around and single pending retry behaving exactly as before.

Two places in this file still use property syntax. The sequence step calls CountRows with sequenceTables.PrimaryTable and sequenceTables.ActiveRunSpace. ScheduleRetry tests retryEvent.IsScheduled before calling calendar.ScheduleUrgentNow. The other types have probably moved to explicit methods, in the same style as the new Get* accessors on TravelingEntity. I still need to check each declaration to confirm that. I could add property wrappers back on those types so this file stays untouched. I would rather not, because that keeps two ways to reach the same value. Turning the three reads into calls is the smaller, consistent fix. Nothing else in the logic changes.

The conditions stay exactly as they are. The index wraps to 0 when it is greater than or equal to the row count. The guard still checks that no retry is pending. Tests should cover both. With 4 rows and a current value of 3, the next index should wrap to 0. Several shortage notices in the same instant should still leave only one pending retry. I should also search the project for other call sites still using the old property forms.